The conversion and validation helpers in this class work, but they are harder to read than they need to be. Several methods declare a variable, assign it, and then return it, or spell out types by their full namespace. The hex-to-bytes routine computes its array index through floating-point rounding. The email check wraps a boolean in an if/else just to return true or false. I want these methods tidied so they are short and plain, while every public signature and every result for valid input stays exactly the same, since other code calls these helpers.

These helpers do small jobs. TextToBinary and BinaryToText run a string through ASCII encoding and back. ObjecttoBinary marshals a structure into a byte array. BinarytoObject pins an array and reads a structure from it. The hex routine grows a byte array two digits at a time. The email check matches a regex. In each one the logic is buried under leftovers. TextToBinary sets a local to null, assigns it, and returns it. BinaryToText assigns a string local in its declaration and then returns it. BinarytoObject declares its GCHandle and result object on separate lines before giving them values. The encoding type is written as System.Text.ASCIIEncoding each time.

My plan is to declare each variable where it gets its value, and to return expressions directly when the local adds nothing. I keep the locals that matter. ObjecttoBinary still needs the pointer and the array across several calls, and BinarytoObject still needs the result held until after gc.Free. Writing the short name ASCIIEncoding means System.Text has to be imported in this file. I need to check that the using directive is there, or add it. The comments about ASCII mapping high characters to '?', and about pinning, stay, because they still describe the behaviour.

The email method becomes a direct return of objEmail.IsMatch(sEmail). The pattern and the Regex construction do not change, so it returns the same value for every input.

The hex index needs the most care. The code now writes to (int)Math.Round((double)i / 2). Math.Round uses banker's rounding, so for even i this is just i / 2. For odd i it would not always match integer division: 1 gives 0, but 3 gives 2. The array is resized to i / 2 + 1 just before the write, so i / 2 is always its last slot, and writing there is what the resizing intends. The comment's examples ("ABC" giving {171, 12}, an empty string giving an empty array) fit a loop that steps i by two from zero. In that case the two forms agree on every index and the change only removes a pointless trip through double. I still want to confirm the loop header before relying on that. I am not touching the CopyArray growth or the Val/Mid parsing here, because changing them would go beyond a readability pass.

Tests should fix the current results before I start, so the refactor can be checked against them. TextToBinary and BinaryToText should round-trip plain ASCII text. ObjecttoBinary followed by BinarytoObject should return an equal structure. The hex routine should turn "ABC" into {171, 12}, an even-length string into one byte per pair, and an empty string into an empty array. The email check should accept a simple address, an address with a bracketed numeric host, and reject one with no @. If any of these results differ after the cleanup, I have changed behaviour by mistake.